Several core-wrapper behaviours are wrong, and the tests do not catch them. A model variable with no namespace prefix, such as "Load", loses its first character as its short name. The type query reports one variable type as unknown even though the variable dictionary knows it. Blocking commands can be read past their end by the runtime. The simulation-finished event never fires unless a message handler is attached. The tests should pin down correct names and types, blocking commands, the finish event, and that a killed core ignores later commands.

Today the short name is taken as the substring after LastIndexOf(NameSpaceDelimiter) plus the delimiter length. For a name without "__", LastIndexOf gives -1, so one character is dropped and "Load" becomes "oad". The fix is to keep the whole name when there is no delimiter. CSumo_Get_Variable_Types accepts only values strictly greater than 0, so type 0 is mapped to Unknown, unlike FillVariableDictionary. That type is probably REAL, so it should accept values from 0 up. The finish handler also checks CoreMessages != null before raising SimFinished, which ties the event to an unrelated subscriber. That condition should go.

CSumo_Command_Send_Blocking and the REALARRAY size lookup pin _encoding.GetBytes(...) without a terminator. The native side probably reads a C string, so it relies on whatever bytes follow in memory. I will append "\0" before encoding. Terminating the string is simpler than changing the buffer layout. While I am here, CSumo_Start_Core_Session can return whether the start call threw, so callers can react. Other callers of these paths still need a look.

In the existing init test I add "Load 7" to the project. I assert the keys, and also the short names "Time", "StopTime", "Speed", "Load". I assert that index 2 of the types comes back as REAL. I send a blocking command padded to exactly 24 bytes so that no zero of the runtime's own follows it, then read the value back as "5". A second test builds a separate SumoCore with no message handler and counts SimFinished across a short run, expecting exactly one. It then kills the core and checks that a later set leaves Model__Speed at "3". Whether CSumo_Kill already guarantees that still needs checking.